GenericTypeConverter only works for numeric types that live in the core library. For types from other assemblies, such as BigInteger, it cannot find TryParse, so text like "-12" is not converted. It should convert any type that has the standard TryParse overload, whatever assembly defines it.

The constructor finds TryParse(string, NumberStyles, IFormatProvider, out T) by reflection. For the out parameter it builds a by-reference type name from typeof(T).FullName plus "&" and resolves it with Type.GetType. A name that is not assembly-qualified only resolves against the calling assembly and the core library. For something like System.Numerics.BigInteger it returns null. That leaves a null entry in parameterTypes, so the GetMethod lookup fails. Depending on the overload it probably throws, or leaves parseMethod null, so ConvertFrom never converts anything. Double happens to work only because it lives in the core library.

I could add the assembly-qualified name to the string, but typeof(T).MakeByRefType() gives the by-reference type directly, with no name lookup at all. That removes the whole class of resolution failures, including generic type arguments. The rest of the lookup stays as it is: a T with no matching TryParse should still leave parseMethod null, as the comment describes.

The existing test that parses "-2.5" as double should keep passing. I'll extend it so that GenericTypeConverter<BigInteger> converts "-12" to a BigInteger of -12 under the English culture. BigInteger comes from outside the core library, so this pins down exactly the case that fails today.